The negotiation-phase MPP test files no longer fit the reorganised test-case helpers. They call a time-formatting helper that they used to get implicitly, without naming where it lives, and they pass some arguments to the MPP helper by parameter name. Both probably stop compiling once the shared helpers move away from the old test-case base. I want these tests to build against the current helpers. Every reported message must keep its text and time format, and each result must stay mapped to the same packet, so graded results and report output do not change.

Right now the negotiation checks build their result descriptions with an unqualified `FormatTime(...)`. For example: "SDF reported maximum power value {0}W matching with Negotiable Load Power {1}W and Potential Power {2}W in PTX Xcap packet at {3} .", "SRQ/egpl packet with power level {0}W was requested at {1}.", and "PTx sent {0} response for {1} packet at {2}.". An unqualified call like that only resolves if the enclosing class inherits or declares `FormatTime`. The SRQ/egpl and GET[PTx ECAP] checks also call `UpdateTestResultDescWithMapping` with the named argument `withValIndicatGraph:`, passing either the request packet (`expectedAsk`) when the response is missing (or, for GET[PTx ECAP], is not XDATA) or the `response` itself.

The other test files being touched point to the cause. One test case switches its base from `QiDataResultsModel.iTestCase` to `QiDataModelTPR.iTestCase`. The power-transfer tests replace `FormatTime(...)` with `StaticHelpers.FormatTime(...)` as well. So the formatting helper is probably no longer available through inheritance and now lives on a static helper class. The same kind of edit elsewhere drops the named `reserved:` argument in favour of a positional one. That suggests the helper method signatures changed their parameter names, which breaks named-argument calls even though the positions still line up. I still need to confirm the exact parameter list of `UpdateTestResultDescWithMapping` and of `StaticHelpers.FormatTime` before relying on that.

Several fixes are possible. I could add a private `FormatTime` wrapper to this class, or keep named arguments and rename them to whatever the new signature uses. A local wrapper would hide the dependency and copy a helper that other files now call explicitly, so I'll qualify each call as `StaticHelpers.FormatTime` to match the rest of the tree. For the mapping calls I'll pass the packet positionally. That matches how the extended-identification call is being fixed, and it doesn't tie this file to a parameter name that may change again.

The risk with positional arguments is binding. If `UpdateTestResultDescWithMapping` has any optional parameter between the description string and the graph-indicator packet, a positional `expectedAsk` or `response` could silently bind to the wrong parameter, or fail to compile only by luck. I need to check that the fourth parameter really is the packet. For `FormatTime`, these call sites pass only a time, while the power-transfer files pass `Units.sec` or `Units.msec`. I need the single-argument form of `StaticHelpers.FormatTime` to produce the same output the old unqualified helper did. Otherwise the "at {N}" parts of these messages would quietly change units or precision.

The logic itself stays exactly as it is. The pass condition `responseMsg.msgType == MsgType.XERR_ABORT`, the `isEqual` comparison behind "PTx-DUT potential load power: {0}W is {1} to the value provided on the self-declaration form: {2}W", and the NotExecuted and Fail branches are all untouched. This is purely about resolving names. Other negotiation-phase files probably have the same unqualified calls and need the same treatment, so I'll search the project for remaining bare `FormatTime(` uses and `withValIndicatGraph:` named arguments.

A test should pin down three things. First, these test classes compile. Second, for a captured session the description strings come out byte-for-byte the same as before, including the formatted times. Third, the result maps to `expectedAsk` when no response exists and to `response` otherwise. A small case with an XERR_ABORT reply and one with a different reply would cover both Pass and Fail outcomes of the SRQ/egpl check.